The mDNS browse code works, but it is hard to read and review. The packet parser and the name reader use one-letter and cryptic local names: d, p, name (which is an offset, not a name), rp, eq, tmp, and pq/pm for the two outgoing queries. Reading the pointer-compression logic or the TXT loop means tracking what each letter holds. I want these locals and parameters renamed to say what they hold, with the comments brought in line. Behaviour must stay exactly the same: the same queries go out, the same records are decoded, and the same instances are reported.

The browse loop builds two PTR queries with DnsPtrQuery, one with the unicast-response bit set and one without. It then sends the first through each per-interface RxHandler and the second through the shared multicast sender. These are held in pq and pm, which only the trailing comments tell apart. DnsParseResponse takes the raw datagram as d and walks it with an integer p. It reads the header counts, skips qdCount questions, then decodes up to rrCount records while p + 10 fits in the buffer. It dispatches on type 12, 33, 16 and 1 and resets p to rd + rdLength after each record. DnsReadName takes the buffer and a ref offset. It walks labels with a local that is confusingly called name, and it follows 0xC0 pointers, setting the caller's offset only on the first jump. A 64-iteration guard protects it.

The problem is readability, not correctness. In DnsReadName the local name is a byte position, while name in DnsParseResponse is the decoded owner string. So the same word means two different things, one method apart. The tmp variables in the PTR and SRV cases are scratch offsets passed by ref so the main offset is not disturbed. Nothing in the name says so. In the TXT case, rp and eq hide which value is the read position and which is the '=' index.

The plan is to rename the locals and parameters and nothing else. d becomes packet and p becomes offset. In DnsReadName the inner position becomes cursor. The two scratch offsets become nameOffset, the TXT position becomes cursor, the '=' index becomes separator, and the queries become unicastQuery and multicastQuery. I keep rd as it is, because its comment already says it is the RDATA start, and I keep names like rdLength, qdCount and rrCount that already read well. I could also pull the record decoding out into helper methods or replace the hand-written bounds checks. I am choosing not to, because that would change control flow in code that handles untrusted network input, and that is a separate and riskier review. The comment on DnsReadName that names the buffer and position has to be updated to match the new parameter names.

Edge cases matter only in the sense that none of them may move. The parser still stops early when fewer than 12 bytes arrive or the response bit is clear. It still breaks when fewer than 10 bytes remain after a name, and it still returns when RDATA would run past the end. In the TXT loop, the Math.Min clamp and the continue on an empty entry keep their order relative to the cursor advance. In DnsParseResponse, the two uses of the same scratch name in different switch cases are still each scoped to their own block, as tmp was. The jumped flag still decides whether offset is set at the first pointer or at the end of the walk. I need to make sure no rename collides with an existing field such as _service, _pending or _srvTarget, and that cursor in the TXT case does not shadow anything in the enclosing method.

Nothing outside these methods should need to change, since the renamed identifiers are all locals or private parameters. The renames in the other support files follow the same clean-up pattern but are independent, and I still need to check that they build on their own.

A test should pin down the behaviour before and after the rename. It should feed a captured or hand-built mDNS response with a PTR answer, an SRV with a compressed target, a TXT with key=value, bare-key and empty entries, and an A record. It should then assert the reported instance, host, port, address and TXT dictionary. A second case should truncate the packet mid-record and check that the parser stops without an exception. Another should use a name with a pointer, to confirm that the offset lands just after the two pointer bytes.